The browse polling monitor has two problems. When the service returns a filter id from registration, that id is never recorded in the monitor's list of filters, so it is probably missed by anything that walks that list, such as cleanup. Also, the poll loop can misbehave if Stop or Dispose clears the token source while a poll is still running. Registered filters should be tracked reliably, and the loop should exit cleanly.

During registration, filterId is taken from request.FilterId, and the comment notes that the service may hand back a different id through the ref argument. Nothing adds that id to filterList, so the list does not reflect what is actually registered. I want to add it after the reassignment, guarded by a Contains check so that a repeated registration that returns the same id does not leave duplicates. Whatever reads filterList probably still needs a look to confirm it expects the returned id and not the original one.

The poll loop re-reads the cancellationTokenSource field on every check. Stop and Dispose can null it between the null test and the .Token access, so the loop can race with teardown. I plan to capture the token once before the loop, and to use an already-cancelled token if the source is null at entry, so the loop never starts. Cancelling the captured source still ends the loop between polls. The delays still take no token, so one more poll can happen after Stop. Tests should check that filterList holds the service-returned id exactly once, and that starting the loop with a null source returns immediately.